The text-box property panel class is split across several partial files, and many of its members (event handlers and helpers for margins, rotation angle, text direction, digit width, date format, table field, font name and size, object name, alignment and table loading) are defined in more than one of them. The project does not build cleanly, and it is unclear which copy actually runs. Each member should be defined exactly once, and the panel should behave as before. The top-margin handler should also carry a short doc comment. The QR-code property panel has the same overlap and needs the same clean-up.

This file is one part of the partial class ItiPrpRect. It defines a long run of members that other parts of the same class also define. Among them are numBottom_ValueChanged, numRight_LostFocus, num_curl_ValueChanged, radioButtonFontDirectVertical_Click, rd_num_full_CheckedChanged, the date-format and field combo handlers, and the font-name and font-size focus, key and selection handlers. The txt_name focus handlers, the font-size button mouse handlers, GetAlignHorizonal and GetAlignVertical, GetSelectedObjects, LoadFontInfo, LoadTableData, SetAlignVertical and SetAlignHorizonal are duplicated too. Two parts of one class cannot both declare a method with the same signature, so this will not compile.

My fix is to delete the duplicates from this file and keep one copy of each member elsewhere. I am not merging the files or renaming one copy, because the designer wires handlers by name, and those names have to keep resolving to a single method. The choice of which copy survives matters where the copies differ. rd_num_full_CheckedChanged is a clear case. The copy in this file only switches between full and half width. The copy in the other part also handles a third state, hanza, so I keep that one and drop this one. The direction handlers work the other way round. radioButtonFontDirectNormal_Click stays in this file and its twin in the other part goes, and rd_h_left_CheckedChanged also stays here. The two direction copies do not match exactly. The vertical handler here calls ItiUndoRedoAction.Add with a range of 0 to int.MaxValue, while the other part's normal handler calls it with the document alone and also writes an op log. I should check that the copies that survive still pair up sensibly.

In the same pass, another part of the class loses EnableControl and LoadFormulaInfo, so those go as well. ItiPrpQRCode needs the same treatment. It becomes partial, and its constructor, rotation-control properties, IsLoading, PropertyContainer, the txt_name handlers, EnableControl and RestoreProperties move out of the file that declares them twice. After the deletions, the using directives for BelneTo.Hikitsugi and BelneTo.DataAccess look unused here, so I remove them. I still need to confirm that nothing left in this file needs them. I also add a summary comment saying numTop_ValueChanged is the top-margin handler.

There are edge cases I have to verify in the surviving copies rather than assume. The fields these handlers use, strFontName, strTxtName, fPrevFontSize, bIsUserMouseClick and fIncrement, must still be declared exactly once somewhere in the class. I also need to check that the kept versions preserve details the removed ones encoded. The angle should wrap into the range 0 to 360, so 370 becomes 10 and -30 becomes 330. A typed font name that is not in the list should revert on lost focus. A rejected object name should restore the text saved on focus. Bottom padding is stored in the Height of the margin rectangle. LoadTableData disables linking unless there is exactly one sheet, and it suffixes repeated column titles with counts. The focus handlers index element 0 of the selection without a guard, and I should confirm the kept versions behave the same. I will not quietly change that here.

Whether the designer and any other callers still bind correctly needs a look across the whole project. Some handlers are public, such as the txt_name ones and num_curl_ValueChanged, and something outside the class may reference them.

For tests, the first check is simply that the solution compiles with no duplicate-member errors. Beyond that, I want checks that the angle box wraps values at both ends. The digit-width radio group should produce full, half and hanza correctly. Switching between vertical and normal text should update the selected boxes and reload the alignment buttons. Entering an invalid object name or font name should restore the previous text when focus leaves. Choosing a table field should store the field index offset by one from the combo index, and store row 0 when no row is active.